In the OBB downloader setup, the local variable that holds the main OBB file name is not spelled the way the maintainers want it spelled. It should be renamed everywhere it is used in that method, with no change to what gets logged or to how the test OBB URL is built.

The method reads a remote URL from RemoteAssetUrlFromPsdkConfig and a file name from GetMainObbFileName. It logs each one, or logs a fallback message when it is null. When both are non-null, it sets m_obbDownloader.TestObbFullUrl to the URL, a slash, and the file name. If either is null, TestObbFullUrl keeps its old value. The only thing I want to change is the spelling of the file-name local, which becomes ObbFileName. Every reference has to move with it: the declaration, the null check and its log line, the combined null check, and the concatenation. If I miss one, the build fails. Nothing else in the logic should move.

A capitalised local name could clash with a field or property of the same name in this class. I still need to check the class for that, because the local would silently shadow it. I also need to check whether the old name is used anywhere further down the method. No new test is needed beyond building cleanly. Any existing check should still show TestObbFullUrl as URL/name when both are present, and unchanged when either is null.